The method that reports the Windows version has cryptic local names: the OS information is held in `c`, and the result string in `pid_output`, which suggests a process ID rather than a platform name. This makes the method harder to read and maintain. I want the names to say what they hold, with the method's behaviour unchanged.

The method reads System.Environment.OSVersion into a variable named `c` and switches on its Platform. It starts a result string, `pid_output`, at "unknown". It returns that string straight away for WinCE. For Win32NT with major version 5 it sets the string to "2000", "XP" or "2003" according to the minor version and returns it. Otherwise it breaks out and returns the string at the end. Neither name describes its value, and "pid" is misleading. I rename `c` to `os` and `pid_output` to `platformName`. I also update the comment about major versions other than 5, which names the variable, so that it matches.

This is a rename only. I am not restructuring the early returns or the nested switch, even though they are clumsy. That keeps the behaviour easy to check. The Unix branch and the rest of the method still need a look for any remaining use of the old names, and the build will catch any I miss. Since the outputs should be identical, a test that fixes "2000", "XP", "2003" and "unknown" for the matching versions would confirm that nothing has shifted.